The shared coroutine helpers can animate a transform's position, but nothing can fade or tint a UI node's colour over time. Poker table elements need to blend between colours, including alpha, smoothly. Add a reusable helper so they don't each write their own loop.

The static Coroutines class already offers easing helpers built on a private Animate routine. That routine takes a Transform and eases Vector3 positions. I need something similar for a UINode's Color, running from one colour to another over a given time. Animate works only on a Transform's positions, so a colour variant that routes through it doesn't fit. A small dedicated coroutine is simpler. It uses Color.Lerp on the ratio of elapsed to total time, which blends every channel including alpha, so fades are covered too.

There are some edge cases. The node can be destroyed mid-fade when the table view is rebuilt, so I check for null each frame and stop quietly. I also check before the final assignment. After the loop I set _To exactly, so the fade ends on the target colour even though the last frame step stops short of it. If _Time is zero or negative the loop is skipped and the colour is set at once. A test should pin down three things: the start colour on the first frame, the exact target colour at the end, and no exception when the node goes away mid-fade.